In the LTE SEM internal code, several local variables and parameters have misleading or misspelled names. Examples are a parameter called modeRepeatedAttributesCollections and names like mastTypeStateChecker and noisePerOffsetMeasurementAttribute. Readers are misled about what each value holds. The names should say plainly what each one is, with no change in behavior.

CreateMeasurementTraces takes a parameter called modeRepeatedAttributesCollections. The name suggests it holds the mode's configuration collections. What the caller probably passes is the collections of measurement results. The same kind of drift shows up in the related files. A count attribute is called numberOfSubblocksCollectionIndexAttribute, although it is the NumberOfSubblocks count. The carrier and offset result lists carry copied names such as measurePerSubblockMeasurementAttribute and noisePerOffsetMeasurementAttribute. The mask-type checker is misspelled as mastTypeStateChecker. A list of several attributes has the singular name offsetAttribute.

My plan is to rename each one to match what it holds. The parameter becomes measurementResultCollections, and the others become numberOfSubblocksAttribute, componentCarrierResultAttributes, offsetResultAttributes, maskTypeStateChecker and offsetAttributes. All of these are parameters or locals, so I expect no public signature to change. Still, any uses of the parameter inside CreateMeasurementTraces must be renamed as well. I should also check whether any caller passes that argument by name. Since behavior stays the same, the existing tests should pass without changes, and I see no need for new tests.